Two DCS config writers misbehave on unusual files. The kneeboard position writer reports success even when ViewportHandling.lua has no default viewport line to replace, so it silently does nothing. The VR toggle's fallback can also rewrite "enable" flags in sections after the VR block, such as sound. Both should fail loudly or touch only the VR flag, and tests should lock this in.

In KneeboardService.WritePosition the code prepends a variable block to the original Lua text. It then runs a regex that swaps `dedicated_viewport = {default_x, default_y, default_width, default_height}` for the new values. If that assignment is missing, the result is just the variable block plus the original text. The code still writes the file and logs success. I'll compare the result against `variableBlock + original`. When nothing was replaced, it logs an error and returns false before writing, so the file stays as it was. I expect no restore entry to be recorded in that case, but that needs a check against the backup logic. The test writes a Lua file with a non-default viewport line and deletes any `.gonogo.bak`. It then asserts that WritePosition returns false, that the file text is unchanged, and that FileRestoreEntries stays empty.

In DcsVrService the fallback SimpleVrPattern replace has no count, so it rewrites every match. When the VR block contains a nested table like `["custom"]`, the pattern can also catch `["enable"]` in later sections. Passing a count of 1 limits it to the first match, which sits inside the VR block. That is simpler than rewriting the pattern to be brace-aware. The test puts a nested table inside VR, enables VR, and checks that the sound section's enable stays false.